Call sites reach the app singleton through a static import of AppData, so bare names like `App` and `Application` hide where they come from. In the debug controls, preloader and log service, these calls should be clearly qualified through AppData. Their behaviour should stay the same.

The debug controls file imports `Brirerix.app.AppData` statically. That is why `App.OnApplicationPause(...)` in the pause toggle and `App.Reload()` in `ReloadApp` compile without any qualifier. Because the names are unqualified, it is not obvious that they go through the global `AppData` state. The same pattern appears in the preloader error handler and the log service's reload/error branch, which uses `Application.OnAppToErrorState()`. The app class next to AppData is also gaining more members, such as an `OnDestroy` signal, which makes bare names easier to confuse. I will swap the static using for a plain `using Brirerix.app;` and write `AppData.App` and `AppData.Application` explicitly.

One alternative is a local alias. Explicit qualification is simpler and matches how the app class already refers to `AppData.Application`. Behaviour stays identical because the same members are called. The change compiles only if every bare `App`/`Application` use in each of these files gets qualified, so I need to check each file for leftover uses. Other files that still rely on the static import also need a look. No new tests are needed. The existing paths for pause toggle, reload, and error state should still trigger.